Reading NFZ confirmations for sent declaration sets goes wrong in two ways. First, a confirmation is looked up against the stored set by a field that does not hold the message identifier. Real confirmations then fail to match, which aborts the whole save, and version numbering for a month and contract counts the wrong rows. Second, a confirmation that reports a problem is never recognised as an error, so the problem text is lost. Confirmations should match their sent set by message ID and surface NFZ-reported problems as message errors.

Three places key a stored `nfz_declarations_set_message` row against an incoming identifier using `custom_id_month_year`. The first is the version lookup near the top, which compares it to `message.ID`. The second is the confirmation save, which compares it to `conf.MessageId`. The third is the result loop, which compares it to `setV.MessageId`. In each case the incoming value is a message ID. The row has a `message_id` column, and that is what these values should be compared against. What `custom_id_month_year` is meant to hold is unclear, but it is not the message ID. So the confirmation lookup returns null and the "nothing matches" exception aborts the save. The version query, whose result feeds the Max that yields the next version (1 on an empty set), probably picks up the wrong rows and counts versions incorrectly. All three filters should use `message_id`, with month, year, contract and institute checks left as they are.

The confirmation parser has a separate bug. Every other element read from `deklaracje` is qualified with `_mz`, such as `potw-poz-spraw` and `potw-dekl-poz`. The check for `problem` uses a bare name, so in a namespaced document it never matches and always returns null. The code then always takes the success branch. When NFZ actually reported a problem, `potw-poz-spraw` is probably absent, and `.Elements` on null throws instead of setting `MessageError`. Both the null test and the element passed to `NfzMessageReader.getError` need the `_mz` prefix. Checking for the success element instead would also work, but mirroring the namespace usage already in the method is the smaller and more consistent fix.

I am not changing the query shape itself. `Include` and `FirstOrDefault` stay as they are, and so does the decision to throw when no set matches. Related renames elsewhere, such as the visit-save result values and card page types, are moving at the same time. I should build the whole solution to catch any remaining references.

Tests should pin down four things. A confirmation whose ID equals the stored `message_id` for the right month, year and contract is found and saved. The next version for a month and contract with no prior rows is 1, and with prior rows it is max plus one, counting only rows with that message ID. A namespaced confirmation containing `problem` ends up with `MessageError` populated and no exception. A namespaced confirmation without it still yields its declarations.